The download dialog code and the prepare scene script are hard to read and hard to trace in the logs. In the dialog factory, the dialog component is held in a variable named as if it were a GameObject. The question text is built through a throwaway local. Many log lines in PrepareSceneScript carry stale prefixes such as "SplashScript" or the wrong method name, which sends people to the wrong place when debugging. Tidy both up, with no change in behaviour.

In CreateDialog, the cast result of base.CreateDialog(parent) goes into a variable called go. The name suggests a GameObject, but the variable holds a DownloadDialogScript. The method then sets enableStream and onClickAction on it, calls SetQuestionText and SetFileSize, hides buttonStream when streaming is off, and sets the two button labels from LocalizeReader. I'll rename the variable to dialog throughout. Everything else in the method keeps the same calls in the same order, including the null stream label when streaming is disabled. SetQuestionText stores the ternary result in a local message and assigns it on the next line. Assigning the ternary straight to mainQuestionText.text is clearer and picks the same localization keys.

The log messages are the part that actually costs time. In PrepareSceneScript, several Debug.Log and LogError calls are prefixed "SplashScript.", which is probably left over from an earlier class name. Others name the wrong method: "CacheFirstScreen_ShowDialog()" appears in the dialog click callback, and "DownloadScene_Start()" appears in StartDownloadDetection and in the caching branch of CacheFirstScreen_Prepare. I'll make each prefix read PrepareSceneScript plus the method it actually sits in. The dialog callback messages become "PrepareSceneScript.ShowOptionDialog()", which I still need to confirm against the method that encloses that callback. I'll leave the message bodies as they are, including the "occured" spelling, so existing log searches on the message text still match.

Nothing functional changes, so there is no logic to pin down with a new test. A quick run through the prepare scene, covering both the stream-enabled and the stream-disabled dialog, should confirm that the labels, question text and button visibility are unchanged.